Several device plugin containers in the DevicePluginService namespace clone a bitmap into a throwaway local, then assign that local to OutputImage or return it. This makes the code noisier than it needs to be. Tidy these spots so they read directly, with no change in behaviour.

When a plugin result carries an image, the container casts DataElement to Bitmap, clones it into a local such as cap, img, image or clip, and assigns that local to OutputImage. One getter returns the local, outputImg, instead. The clone is deliberate: the comments say OutputImage should not depend on the plugin's own Bitmap instance. So I keep the Clone call and only drop the intermediate variable, assigning or returning the cast clone directly.

The same pattern appears in the sibling containers, so I change them together to keep them consistent. While there, I also fold the CaptureTimeout parse into a direct assignment to PluginCaptureTimeout, and I remove an unused StringBuilder in GetPluginProperties. Nothing observable should change: the same cast exception paths remain, and each result still gets its own clone. Existing capture and preview tests should pass unchanged. A useful test asserts that OutputImage is a distinct instance from the bitmap the plugin passed in.